The count report pages (CountColYearSType.aspx and CountColYearSType2021.aspx) have no test for the case where there are no registrations at all. When the registration table is empty the grid has nothing to bind, and the Word, Excel and PDF export buttons must each still return a proper file download instead of failing. This needs test coverage so that an empty count cannot quietly break any of the three exports, and the test must not disturb the registration data that the other tests rely on.

The count tests today cover the counts, their exports and the refresh against seeded registrations, so the "GIRLS COLLEGE RENRONO" rows are always present. Nothing pins down what happens when the grid is bound to null because tbl_Registration is empty. I want a theory over both count pages. It loads the page, checks that the college row is absent, then posts back btnExportToWord, btnExportToExcel and btnExportToPDF in turn. For each it expects a 200 and a content-disposition filename ending in .doc, .xls or .pdf. The body should start with "%PDF" for the PDF and with "<div>" for the other two. Before each postback I restore p.Html to the grid page, because a postback replaces it with the file body.

To empty the table without losing seed data I rename tbl_Registration aside and create an empty copy with LIKE. I drop the copy and rename the original back in a finally block, so the data survives a failed assertion. This is simpler than deleting rows and reinserting them, and it keeps the table schema the same.

The catch is that other test classes read tbl_Registration, and xunit runs classes in parallel. So CountTests goes into a "Count reports" collection whose definition sets DisableParallelization = true, which runs it after the others and alone. The class comment should say why. A search test's refresh assertion is also adjusted to expect a redirect to "/" + page rather than the hard-coded searchbyform.aspx. That probably belongs with related changes elsewhere and still needs a look.